Loading the default client profiles breaks because the query compares the IsDefault flag to a bare boolean literal that the database does not accept. Callers that need the list of default profiles get an error instead of those profiles.

LoadAllDefault sends raw SQL through MsSQLServer.GetReaderSQL. It filters dbo.Profiles with IsDefault = true and builds a ClientProfile for each IdProfile, ordered by IdProfile. T-SQL has no bare true literal, so the statement fails on SQL Server. The test helpers appear to run against PostgreSQL, so the same text also has to work there.

Comparing against the quoted string 'true' should cover both engines. SQL Server converts 'true' to bit 1, and PostgreSQL probably coerces the untyped literal to boolean. Using 1 instead would suit a bit column but would likely fail in PostgreSQL, which has no boolean = integer operator. A bound parameter would mean reworking a helper that only takes a SQL string, which is too much for a literal fix.

The same bare literal appears in the teller's LoadPrimaryCurrency query on IsPrimaryCurrency, so I'll quote it there too. Other queries that use = true still need a look.

A test should check that LoadAllDefault returns exactly the default profiles in IdProfile order, and an empty list when none are flagged.